Balloon placement and rate types are modelled inconsistently across the chart. The on-chart rate balloon drawer hides a balloon only when its placement is "off". The value-ruler layers check their own placement values. The same "current rate" balloon is called ClosePrice in one place and None in another. As a result, a rate balloon set to appear on the Y axis can probably also show up on the chart. I want one placement model, Chart or Y axis, used everywhere, so that each balloon appears in exactly one place, and one consistent name for the current-rate type.

Today the chart-side Draw for a RateBalloon returns early only when its placement equals RateBalloonPlacement.Off, and draws it in every other case. The Y-axis balloons are governed by other values: Placement.Visible in the extremum and knockout ruler layers, and BalloonPlacement.Ruler in the current-rate ruler layer. Nothing ties the chart drawer's notion of placement to the ruler's. A balloon meant for the axis probably passes the chart check as well and is drawn twice. The fix I want is for the chart drawer to draw only when the placement is BalloonPlacement.Chart, with the comment saying that Y-axis balloons belong to the ruler. Testing for Chart rather than excluding individual values means any other placement, including a hidden one if the enum still has it, is skipped by default. The ruler layers switch to BalloonPlacement.YAxis in the same way, and the files that need it gain a using for the templates interfaces namespace.

GetTriggerY treats the current-rate type specially and uses the trigger price directly. It calls that type RateType.ClosePrice, while the chart visitor calls it RateType.None when deciding whether the high/low zone must be visible. I'm settling on RateType.Current in both places and updating the doc comment to match. Low still snaps to the bottom of the extremes area, other types snap to the top, and all of them fall back to the trigger price when no area covers the connector X. The bar-type check in the extremum layer moves from BarType.Normal to BarType.PriceBar as part of the same enum cleanup.

This drawer also refers to Rectangle unqualified, for the extremes areas, the balloon text rectangle and the gradient brush bounds. Once the referenced namespaces change, that name probably becomes ambiguous, so I'll write System.Drawing.Rectangle explicitly, as the comment drawer does. Elsewhere, callers of GetYByValue now cast its result to float or double where they build PointF values or do arithmetic. In this file the existing DecimalHelper.ToInt call around it should still be fine, but that needs a check.

A test should pin down that a rate balloon with YAxis placement is not drawn by the chart drawer, while one with Chart placement is. It should also cover that a Current balloon takes its Y from the trigger price, and that a High or Low balloon with no covering extremes area falls back to the trigger price.